The summary forms for this table show wrong results once any grid row is omitted. When a row's reading is edited, the new value lands on the wrong entry, or the code throws if the index runs past the list. Also, when the basic settings change, the summary is recalculated before it is reloaded, so it can show stale values. Edits should update the reading for exactly that row, and the summary should reflect the current settings.

RecalculateSumUpForms rebuilds _results from the TAB_Em values of the non-omitted rows only. When the caller passes a non-negative rowIndex with a TAB_Em in data, the code writes to _results[rowIndex]. That index is a grid row index, but _results skips omitted rows, so the two line up only when nothing before that row is omitted. Otherwise the wrong reading is replaced, or the index is out of range. I'll note which _results position the matching row lands on while building the list, by checking dr.Index against rowIndex and recording _results.Count just before the add. The override then writes to that slot. If the target row is itself omitted, no slot is recorded and the value is skipped, since an omitted row shouldn't feed the results. That seems better than appending it or throwing. Negative rowIndex still appends as before.

Separately, OnBasicSettingsChanged calls the recalculation before sumUpLoad(_sumUpFormTop). I'll swap the two so the forms are reloaded first and then recalculated. I'm assuming sumUpLoad resets what the recalculation fills in, which still needs a check. Tests should cover an omitted row before the edited one, an edit to an omitted row leaving _results unchanged, and a negative rowIndex appending.